Deleting a voice memo on the tablet only takes effect on the player who pressed delete. Everyone else still sees the memo, and the memo count drifts apart between clients. Players who join later see it too. Creating a memo and editing its text already reach every client, including late joiners, so delete is the odd one out. Deleting a memo should free the same slot and update the count on every client, and it should work for people who join afterwards, so that the shared memo list stays consistent across the session.

Right now each entry's OnVoiceMemoDelete event is wired straight to DeleteMemo. That method stops playback and recording if needed, resets the entry, hides it, decrements memoCurrentIndex and refreshes the count text. Nothing goes over the network, and the comment in the method says so. Creation goes through the "CreateNewMemo" telegram and text goes through "UpdateMemoText", both registered in the same place. So peers run creates and text updates, but they never hear about deletes. Their memoCurrentIndex stays higher, and they keep a visible entry the owner has already freed.

I'll keep DeleteMemo as the local worker and point the UI event at a thin sender that sends a "DeleteMemo" telegram with RpcTarget.AllBuffered, matching how creation is buffered. That way late joiners replay create and delete in order and end up with the same slots. An entry object can't be serialized, so the payload is the entry's index in voiceMemoEntries. The receiving handler maps that index back to the entry before calling DeleteMemo. The pool is fixed and built the same way on every client, so the index should probably match across clients, but I should check that the list order is deterministic. IndexOf returns -1 if the entry somehow isn't in the list, and indexing with that would throw on every client. For pool entries that shouldn't happen, but it's worth keeping in mind. The now-false "local only" comment goes away.

A test should check several things. Deleting on one client hides the same slot and decrements the count on the others. A late joiner after a create-then-delete sees the reduced count. Deleting the entry that is currently playing still stops audio on the client that is playing it.